The anonymous group settings window, along with several other views, is cluttered with explicit casts such as (int) on constants like GROUP_NONE_POS and ADMIN_LEVEL_INVITE_BY_LINK_OR_QRCODE. It also casts other values to types they probably already have, such as a (string) cast on a converter result and an "as JsonObject" on a JSON item. These casts add noise and hide the real types. Readers might also think a conversion is needed when it is not. The code should read cleanly without them, and behaviour must stay exactly the same.

In AnonymousSetting, the member-removal check compares pos against (int)ConstantUtil.GROUP_NONE_POS. Grid_MouseLeftButtonDown passes (int)ConstantUtil.ADMIN_LEVEL_INVITE_BY_LINK_OR_QRCODE to both CommonUtil.GetAdminLevelResult and SetAdminLevel. These casts only do nothing if the constants are already int, or a type the compiler converts implicitly to what the callers expect. I still need to check their declared types. If either is an enum or a long, dropping the cast would fail to compile or, for long, could pick a different overload. A compile error is the safe outcome here. A silent overload change would not be, so I'll check each declaration before removing its cast.

The same kind of cleanup applies in other views, and I'm doing them together for consistency. There, Constants.GIPHY_FIXED_HEIGHT, CompoundChatRoom.CHATROOM_GROUP and the MessageType values used as "messageType" each lose an (int) cast. MessageDateTimeConverter.GetCustomTimeName loses its (string) cast, and the item passed to GetLongFromJson loses its "as JsonObject". In those other views, the (int) cast on ReadStatus.READ stays in place, which suggests that one is a real enum. MessageType must not be an enum, though. If it were, the JSON payload would hold an enum value instead of an int, and the stored type would change.

Plainly rewriting the constants is not the fix. The goal is to keep every value and type the same and only remove noise. After the edit, a clean build is the main check. A useful test would confirm that the read-receipt JSON still serialises messageType as the same integer as before. Another would confirm that the admin-level bit for invite-by-link-or-QR code is still computed the same way.